The calibration form (KalibrierForm) is laid out for a large window of 955 by 408 pixels, with big fonts and wide buttons. On the handheld device's 320 by 240 screen, most of it falls off the edge. The Back, Eingabe and OK buttons sit far below and to the right of the visible area, so the user cannot finish or cancel a calibration. The form should fit entirely on the 320 by 240 display. Its button bar should look and sit like the one in the other handheld forms, so the calibration dialog can actually be used on the device.

Right now InitializeComponent sets ClientSize to 955 by 408. The factor combo box is placed at (20, 60) and is 560 wide and 40 high. The value text box starts at x 600 and is 330 wide. Both use a 14-point bold Arial font. The three GradientFilledButtons are 240 by 60, all at y 340, with x positions 0, 357 and 715. On a 320 by 240 screen only the left part of the combo box shows, and every button lies outside the visible area. The form cannot be completed or dismissed on the device, because both the OK action and the Back button (which carries DialogResult.Cancel) are unreachable.

The form was simply designed for a desktop-sized window. The other handheld forms use a fixed pattern: a button bar 320 wide, with keys 80 by 36 along the bottom. I want this form to follow that pattern instead of inventing its own layout. LanguageRegionForm needs the same correction in the same way, so I'll treat both together and keep the numbers identical.

I'll put the three buttons into a Panel, panel_main_tasten, placed at (0, 179) with size 320 by 36. Inside it, each button is 80 by 36. Back goes at x 0, Eingabe at 160 and OK (senden) at 240. This leaves the slot at 80 empty, which probably mirrors where keys sit in the other forms; OK lands in the far-right slot as it does in LanguageRegionForm. A panel is better than loose buttons on the form. The bar moves as one unit, and it matches the structure of the other forms, so anyone comparing them sees the same thing. The form then adds only the combo box, the text box and the panel to its Controls.

For the form size, I'll set Width to 320 and Height to 240 rather than ClientSize. The screen limits the outer size. A 320 by 240 client area plus the FixedSingle border and title would be larger than the display. That means the client area is somewhat smaller than 240 high. The panel's bottom edge at 215 is chosen to stay inside it, but I still need to check on the device that the title bar and border don't cut into the button bar. The combo box shrinks to (10, 60) at 210 by 22, and the text box sits beside it at (230, 60) at 80 by 22. Both drop to a 9-point bold font so the text fits the smaller controls.

A few edge cases need a look. Long factor names in a 210-wide DropDownList may be cut off in the closed box. The 80-wide text box has to hold the longest value a user might enter. The button captions come from Program.Texte, and at 80 wide a translated "Back" or "Eingabe" might not fit on the gradient button. The event wiring stays the same: SelectedIndexChanged, the Eingabe and senden Click handlers, and VisibleChanged. The back button's DialogResult.Cancel also stays, so behaviour should not change, only geometry.

A test should open KalibrierForm at 320 by 240 and confirm three things. First, all three buttons are fully visible and clickable inside the client area. Second, the combo box and text box lie completely within the width. Third, Back still closes the form with Cancel, and OK still triggers the senden handler. The same check applies to LanguageRegionForm, whose list box and two buttons should fit the same way.